When an HTML page in the browser view references an image whose name contains more than one dot, such as lighthouse.v2.png, the converted JPEG gets the wrong name. The rewritten page then points at a file that does not match the image. Dotted image names should keep their full base name, with only the extension swapped for .jpg.

The browser view goes through the image references in the page. When a reference contains ".png" or ".gif", it builds the JPEG name by cutting the string at item.IndexOf(".") and appending ".jpg", then replaces the reference in the html. IndexOf finds the first dot. So "lighthouse.v2.png" becomes "lighthouse.jpg", which drops the ".v2" part and could clash with a real lighthouse.png. The fix is to cut at LastIndexOf("."), so only the real extension is replaced. The detection check can stay as it is, since it already finds these names, and a name with one dot comes out the same as before.

I'll extend the existing broken-GIF test rather than add a new one. It should copy lighthouse.png to lighthouse.v2.png, put both images in images.html, and assert that the stored page reads broken.jpg followed by lighthouse.v2.jpg. It should also check that the stored lighthouse.v2.jpg starts with the JPEG marker bytes, which shows the conversion actually wrote a file under the full name.